The product configuration file fails to load whenever the application starts from a different working directory, for example from a shortcut, a file association or another process. It should always load the ProductConfiguration.xml that sits next to the executable, no matter where the app is launched from.

Right now the configuration is read with XmlReader.Create("ProductConfiguration.xml", settings). That relative name is resolved against the process's current working directory, not against the application's folder. When the working directory is the install folder, it works. Any other launch directory either misses the file or picks up an unrelated one with the same name. The reader settings ignore DTDs and set no resolver, and those should stay exactly as they are.

I'll build an absolute path from Path.GetDirectoryName(Application.ExecutablePath) combined with the file name, and add the System.IO using. Application.ExecutablePath fits because this is a WinForms control library and the file ships beside the host exe. AppDomain.CurrentDomain.BaseDirectory would also work, but ExecutablePath states the intent more directly. One thing still needs a look: if the library is ever hosted by a different executable, such as a designer or a test runner, the path points at that host's folder. A test should change the current directory to somewhere else and check that the document still loads from the executable's folder.